Saving an employee's attributes (haberes/descuentos) uses the first item of the list to decide which employee's existing attributes to replace. When every attribute is removed and an empty list is saved, there is no employee to take, so the save fails and the old attributes remain in the database. Clearing all of an employee's attributes should work and leave none behind, while non-empty saves should keep replacing the set as they do today.

Right now `BD_Personal.SetAtributos` takes only a `List<Obj_Personal>`. Inside a transaction it runs "delete from atributos where cod_empleado=@cod_empleado" and then switches to a stored procedure to insert each row. The delete parameter is taken from `oAtr[0].CodPersonal`. That means the employee's identity comes from the data itself, so an empty list has no first element and the call throws before anything is deleted. The user can't clear an employee's attributes at all.

I want the caller to pass the employee code explicitly as a `decimal codPersonal` and bind that to `@cod_empleado`. I could have added a special case that returns early or skips the delete when the list is empty, but that is exactly the wrong behaviour, because the delete is the point. Taking the code from the caller also fixes the ambiguity of whose attributes are replaced. Every call site has to change to pass the code. The form that saves attributes probably already knows the current employee, but I need to find and check each caller.

In the test I pass 711 at every call. The existing expectations still hold. Saving twice produces four audit rows in `registro`. A duplicate `CodHaber` inside a single save still raises "El atributo del empleado ya existe!", and the transaction rolls back so the count stays at 2. The new assertion is the important one: saving an empty list for 711 must leave zero rows in `atributos` for that employee.